On the home page's new-member panel, new members' names are not shown readably. A newly registered member such as "새가족" should appear in the list with the full name visible, not cut off, so staff can recognise newcomers at a glance.

The WorkNewMember panel sets up gridView1 with no columns of its own, so what the grid shows depends on whatever it generates from the data source. The name column then probably gets a default width that clips a Korean name, or it comes out in an unpredictable form. I plan to declare the columns explicitly in the designer setup, in the order MemberName, Gender, BirthDate, MobilePhone, EntryDate, each with its FieldName set and Visible true. Layout is then stable and the name column is known. Column sizing still needs a look, probably as best-fit after loading, rather than a fixed pixel width that would break with other fonts.

The test should register a member named "새가족", build the panel at Width 800, and call LoadData. It should find the column bound to MemberName (ignoring case), assert that some row carries that exact value, and assert that the column is at least as wide as TextRenderer's measurement of the name in the grid's font.